When updateConfig is given a where clause, any quoted literal in it (for example hl7message = 'MSH|new') gets mangled, so the update matches nothing or errors. Callers need the where clause used as the SQL they wrote. The method should also release its connection when it finishes.

In the non-config branch, updateConfig currently builds the UPDATE by prefixing " WHERE " to MySqlHelper.EscapeString(where). EscapeString is meant for values placed inside quotes, not for whole clauses. It backslash-escapes the single quotes, so a condition like hl7message = 'MSH|new' stops being a string comparison. Conditions without quotes, such as "hl7message is not null", still work, which is probably why the existing test passes. I'll append the where text as given and keep escaping the value, which is the only part the update query quotes. Callers are responsible for what they pass as where, and any that relied on the escaping still need a look.

Separately, near the end of the method there is a catch that rethrows, and then the block ends without closing the connection. I'll call CloseConnection() after that try/catch so the success path releases it. The test should run updateConfig with a quoted literal in the where clause and check that selectConfig returns the new value.